When a SocketConnection is closed while an asynchronous read is still pending, the receive callback throws an unhandled exception. Closing a connection, whether locally or by the peer, should just end reading quietly and not crash or surface errors from a background callback.

Right now OnEndReadLength and OnEndReadData call conn.socket.EndReceive(ar) directly. When the socket is closed or disposed with a BeginReceive outstanding, the callback still runs, and EndReceive throws. Probably this is an ObjectDisposedException or a SocketException. Because this happens on a thread-pool callback with nothing around it, the exception escapes and can bring down the process. The fix is to wrap each EndReceive and return from the callback when it throws. A closed connection simply stops its receive loop, and no further BeginReceive is issued.

I am catching the general Exception rather than specific types because the exception type differs depending on how the socket was torn down, and in every case the only sensible action is to stop reading. Both callbacks need the same guard, since a close can land during either the length read or the data read. Other paths that touch the socket, such as sends and the Close method, still need a look to see whether a close affects them in the same way.

A test should open a connection, start reading, close the socket mid-read, and check that no unhandled exception is raised and that no new receive starts. It should cover a close during both the length phase and the data phase.